When the add-in window is brought to the front, the foreground lock timeout is supposed to drop to zero for the switch and then return to its previous value. Today neither step seems to work: the timeout ends up wrong, or the call fails. This can leave the user's system-wide setting changed after our window takes focus, and focus stealing is unreliable. The timeout should really be zeroed during the switch and then restored exactly.

The focus-switching code reads the current foreground lock timeout with SPI_GETFOREGROUNDLOCKTIMEOUT through WindowHelper.SystemParametersInfo, passing pvOldTimeout by ref. That is right for the GET action, which writes into the buffer pvParam points to. It then calls the same overload for SPI_SETFOREGROUNDLOCKTIMEOUT, once with pvNewTimeout and again with pvOldTimeout to restore it. The SET action does not read through a pointer. Windows takes the new timeout from the pvParam value itself. So passing a ref hands over a stack address, and the system gets that address as the timeout instead of zero or the saved value. That breaks both the unlock and the restore, and it can leave a strange value in the user's settings.

I don't want to change WindowHelper's ref signature, because the GET call depends on it and other callers probably do too. Instead I'm adding a private DllImport of the same user32 entry point, SystemParametersInfo, that takes pvParam as an IntPtr. Both SET calls use it and pass new IntPtr((long)value), so the number goes through as the pointer-sized parameter. The cast through long also copes with an unsigned timeout. The GET call stays as it is. A test, probably manual or through an interop check, should confirm that the timeout reads as zero between the two SET calls and matches the saved value afterwards.